The filter text box only restarts its delay when a key is released. Text that changes without a key-up, such as a paste from the context menu or a value set from code, is swallowed and never raises TextChanged. Any text change should restart the 750 ms wait, so every edit eventually reaches the filter.

At present the TextChanged override stores the event args in tceArgs, marks them handled and returns. Only the key-release path creates or restarts the DispatcherTimer, and Tick later re-raises the stored change and drops the timer. So a change with no key-up after it, like a mouse paste, drag-and-drop or a programmatic Text assignment, leaves tceArgs waiting and no timer running. The filter never sees that text.

The fix is to start the debounce from the change itself. In the suppressing branch I lazily create the timer on the Dispatcher, with the same 750 ms interval, Normal priority and Tick handler. Then I stop and start it so the countdown resets. I keep the key-release restart so typing still waits 750 ms after the last key, not just after the last change. The class and Tick summaries need to mention changes too. A test should set Text with no key events and confirm TextChanged fires once after the delay.